The PvP tournament page opens today with the entry's round name and ticket count, but that is as far as it goes. Nobody can play a tournament match from it. The round's play shop (the ticket fee) never appears. Nothing asks the tournament's room info, and no room is made, joined or played to a result. A player in tournament hours should be able to go from the mode board's tournament cell into an actual match and see its result screen, the same way the mode's network notice leads into a match. The Job 14 test should prove the whole path works.

The Job14_PvP test runs job14tour.txt for 300 frames at a Saturday 13:00 clock. It checks that the entry and schedule requests (21498/22512, 21497/22511) are answered. It also checks that the final screen shows the round's Name_KEY from PVPtournament and the "x" ticket count. The tournament page in UI_PVPTournamentBase builds only the 1:1 lobby, so the run ends on that page. Nothing in it leads on to a match.

On the client side, the page also opens the play shop after the lobby. It does so when PlayShopMgr.IsLevelCheck() holds, clearing the multi-shop flag first. Otherwise it enters the match directly through CPlayerManager.EnterPVPTournamentMatch(). This mirrors what UINetworkMessageBox.GameModePvPTournament does. I prefer that to inventing a separate entry point, because both roads into the tournament then behave alike. The cell's mLastPlayGameMode also has to be saved as NetMessage.GAME_TYPE.PVP_TOURNAMENT instead of the GameModeInfo enum value. The saved last mode is probably read as a network game type when the match starts, so the wrong enum would mislabel the room. That needs a check against the code that reads it.

The test changes the most. The script now runs much longer (2600 frames). Screens are printed at frames 320 and 2599, and the page assertions move to ScreenAt(320), because the final screen is no longer the tournament page. The match then has to be pinned in order: room info 21499/22513, room creation 21022/23010, the join 21031/23018, and 21038 answered by 23434 and then 23423. The tournament ID in the room-info answer (UInt16 at offset 3) must equal the first two bytes of the 21022 request, so that the room is really made on that tournament. The output must show "entered SceneGameResult". The screen must show, at 276,338, the value answered to 21036 by 23435, which is the card's strokes.

Edge cases: if IsLevelCheck fails, the shop is skipped and the match starts at once. The test follows only the path the scripted player level takes. The other branch probably wants its own coverage later. The 2600-frame budget has to stay long enough for the match to reach its result.